The license manager contract still takes the session from the WorkView namespace, `Meldanix.WorkView.ISession`. Other WorkView contracts are moving to the shared `Meldanix.ISession`. I want all three `AcquireLicense` overloads to accept the shared session, so callers can pass one session object everywhere without converting or wrapping it.

`ILicenseManager` exposes three `AcquireLicense` overloads. Each takes a `Meldanix.WorkView.ISession`. Two also take the deferred-client flag, and one of those also takes the throw flag. Neighbouring contracts use `Meldanix.ISession` for the session parameter in the same way, for example `GetSessionDiagnosticsHelper`, `DocTypeAssociation_CreateEForm` and the outlook task pane section methods. They also use `Meldanix.ICoreObjectList` and `Meldanix.IFileType`. If this interface keeps the WorkView-local type, a caller holding the shared session cannot call it directly. I am only changing the parameter type in all three overloads. The names, the boolean parameters, the return type and the doc comment stay as they are. I am not adding an adapter overload, because that would keep two session types alive in this contract.

Every class that implements `ILicenseManager` has to change its signatures to match, and call sites need a look to check they pass the shared type. I also need to check whether `Meldanix.WorkView.ISession` is still referenced elsewhere. A test should confirm that each overload accepts a `Meldanix.ISession` and gives the same result as before.